On VwProductReturnReport the returned quantity, IadeMiktari, always comes back null when report rows are loaded. The reason is that the materializer fills values through public setters. The returned amount is missing from every row. It should load like the other fields, so the report shows how much was returned.

Today IadeMiktari is declared get-only. It can only be given a value in its declaration or in a constructor, and nothing outside the type can assign it. The class summary says so itself: a materializer that uses public setters leaves it null. Every other property on the row appears to have a public setter, so this one is the odd case. It is the only reason the returned quantity is lost. I considered setting it through a constructor instead. That would force every caller and the materializer to use that constructor, and the other properties do not follow that pattern. Adding a public setter is the consistent fix.

The summary sentences that describe the get-only behaviour must go too, or the documentation would be wrong. The value is still a formatted string, so the note about parsing before arithmetic stays. A test should load a row through the same setter-based path and assert that IadeMiktari holds the source value rather than null.